The quality-settings script, like the car customization and race-start scripts, writes the full namespace path every time it reads or writes a saved preference. These long repeated qualified calls make the code hard to read and easy to mistype. I want the calls shortened so the preference logic is easy to follow, without changing which keys are stored or how quality is chosen.

Right now GetSetQuality works as follows. Start looks up the QualityManager object. It checks for a "Quality" key with CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs.HasKey, loads the value through the same fully qualified GetString, and otherwise falls back to "Medium". The setter matches on "High", "Medium" and "Low". It sets QualitySettings.currentLevel to Beautiful, Fast or Fastest and saves the matching string through the fully qualified SetString. Nothing is broken here. The problem is the namespace prefix on every call, which buries the actual key and value.

I'm adding a using directive for CodeStage.AntiCheat.ObscuredTypes at the top and calling ObscuredPrefs directly. I'm not wrapping the prefs in a helper, because that would change structure across many files for no gain. The same directive-plus-short-name pattern goes into ShowHood, ShowBodyKit, ShowHeadlight and RaceStarter, so the project stays consistent. One risk is name ambiguity. If any other imported namespace also defines ObscuredPrefs, the short name won't compile, so I'll check that the build resolves it cleanly. The behavior has to stay identical. A quick check is to save each quality level, restart, and confirm Start restores it. I should also confirm that a missing key still falls back to "Medium" and that the key string stays "Quality".